When a Fentavex is picked up with a single-frame press, checking it against the RP does not treat it as standing for its last sound. With the RP asking for "c1", such a Fentavex should not be accepted as that sound. Placing it must not finish the level, and the RP's Ordinality should stay at 1.

In each pickup branch, the code sets the Fentavex's State to 1 and then sets SoundNumber to TotalSounds. If sound numbers are zero-based, as looks likely, that value is one past the last valid index. A Fentavex that has not spoken yet then refers to no real sound, so the RP check compares against something out of range. It could also wrap to the first sound, which would wrongly match "c1". The fix is TotalSounds - 1, so a silent Fentavex stands for its last sound ("c2" on the Cat level). The same assignment appears in three pickup branches, and all three need it. The other places that read SoundNumber probably assume the same indexing and are worth a look.

The test should drive the exact path. It sets player.X onto the Fentavex, presses A for one update, releases it, and confirms State is 1. Then it moves away and works through the Y and B taps. Next it places piece 0 and waits for totalCrescents to reach 0. Finally it asserts that the game is not Finished and that RParray[0].Ordinality is still 1.